The form's setup code starts a background worker whose work and completion handlers are both empty, so it spins up a thread that does nothing. Please drop this dead scaffolding so the initialization is easier to read and no pointless async work runs on load.

In the initialization method, after disabling the spin editors and unchecking RadCheckBoxColourAspects, the code creates a System.ComponentModel.BackgroundWorker, turns off progress reporting and cancellation, hooks bw_DoWork and bw_RunWorkerCompleted, and calls RunWorkerAsync. Both handlers have empty bodies, so the worker borrows a pool thread, returns right away, and raises a completion event that does nothing. It is leftover scaffolding that adds noise and a small cost on every load.

I am deleting the worker setup and both handler methods and keeping the RadGridViewAspects setup that follows. I see no reason to fill the handlers in instead, because nothing in this code shows work meant for the background. Before deleting, I still need to check that nothing else in the project references bw_DoWork or bw_RunWorkerCompleted, for example a designer file. Behaviour should be unchanged, so a test only needs to confirm that the form loads with the editors disabled and the grid configured as before.